Rendering the call label onto each call bitmap leaks GDI resources. Every draw creates a Graphics and a Font and never releases them, so long sessions that render many calls slowly build up GDI handles. Both should be freed deterministically once the label is drawn.

Right now, after composing bitmapWithCall, the method calls Graphics.FromImage and builds a new Font("Veranda", 8.0f). It hands both to TextRenderer.DrawText to draw callLabel just to the right of callShapeBitmap, and then drops them. Both objects wrap unmanaged GDI handles that are only released on finalization. If many calls are rendered, handle counts can climb toward the process limit before the GC gets to them.

I'm wrapping the Graphics and the Font in using blocks around the DrawText call. That disposes them even if drawing throws, and it keeps the drawing code the same. I considered caching a single Font instance, but its lifetime would then need managing, and a using block is the smaller fix. The "Veranda" spelling looks odd (probably meant Verdana), but I'm leaving the rendered output untouched. Disposal has to happen before bitmapWithCall.Tag is set and the bitmap is used, which the block ordering ensures. A test should check that the label pixels still appear and that GDI handle counts stay flat across repeated renders.